The interest (odsetki) settings form for debt collection fails on records where no start date has been set yet. The failure is silent: loading such a record throws, the empty catch block swallows the exception, and the form stays half-filled with nothing to tell the user why. Saving with an empty date picker has the same problem. The form should open and save these records normally. An empty start date should load as an empty picker and save back as no date. Any real error during loading should be shown to the user instead of being hidden.

At present the load path reads `DataOds` from the row and always runs `Convert.ToDateTime(...).AddDays(1)`. That call throws when the column holds `DBNull`. The surrounding catch is empty, so the exception disappears. Everything after that point in the try block never runs, including `txt_Dzienne`, the interest type and the `UpdateCommand` setup. The user sees a partly filled form and gets no message. On save, `Zapis` does the mirror step, `Convert.ToDateTime(cmb_Termin.Text).AddDays(-1)`. That probably fails the same way when the picker is empty.

My fix is to guard each end. When loading, I set `cmb_Termin.Text` only when `DataOds` is not `DBNull`. When saving, I write `DBNull.Value` whenever `cmb_Termin.IsNullDate` is true, and otherwise the picker date minus one day. The comments say the +1 on load and −1 on save have to stay paired, and this keeps them paired for real dates. The save guard also stays inside the existing `Typ != "L"` condition, because the list-mode UPDATE has no dataods column. I considered filling in a default date instead, but that would invent a start date and change how interest is computed, so I keep the null.

The parameters of the lookup query `tbl_WindykacjaOdsetki` are also a problem. They wrap `dokid`, `dokrok` and `iddlarozliczen` in `Convert.ToInt32`, which throws on `DBNull`, and `iddlarozliczen` in particular may well be null. Assigning the raw row values lets ADO.NET pass through both ints and `DBNull`. With a null parameter the `=` comparison matches nothing, so the reader finds no existing row. That is probably the right result for a record that was never configured.

Last, I replace the empty catch with `MessageBox.Show(ex.Message, this.Text)` so that any remaining load failure becomes visible. A test should cover four cases. A row with null `DataOds` opens with an empty picker and every other field filled. Saving that row with the picker left empty stores NULL. A stored date D still shows as D+1 and saves back as D. A row with null `iddlarozliczen` does not throw during the lookup.